The scheduled-tasks library opens its UDP link to a device on port 50000 using connection and data settings that no longer match how the SydaLia library describes a UDP, line-based Protocol 3000 link. It should be set up like any other UDP connection so device replies come back whole.

Right now the setup builds a ConnectionUDP with a Protocol3000 instance and a ConnectionParamsUDP. It marks the protocol's data_type as ASCII and the parameters' connection_type as RECEIVE_SEND. Elsewhere in SydaLia, CONNECTION_TYPE names the transport, with SERIAL and USB for the serial path, so RECEIVE_SEND says nothing about this being UDP. Protocol 3000 replies are CR/LF-terminated lines, such as "~01@VOLUME 40 OK\r\n", so reading them as lines fits better than raw ASCII chunks. I probably need to check how the library uses these two values before settling on READ_LINE and UDP.

I'm keeping the rest of the setup as it is: hasReceiveThread, the port, and the parsed IP address. I'm only switching to the enum values that describe a UDP line protocol. A test should send a command over UDP and check that one complete reply line comes back, not a fragment and not several replies run together. Other callers that still pass RECEIVE_SEND or ASCII may need a look too.